In the batch rename dialog, find/replace only acts on the file stem. So typing "dwg" → "pdf" renames "A_002.dwg" to "A_002pdf.dwg" and never changes the extension. Users need to turn .dwg into .pdf, or lowercase extensions, across a batch. The extension presets should change only files whose extension matches and leave the others alone.

Today the preview loop in BatchRenameViewModel splits OriginalName into stem and extension first. It runs the FindText replacement on the stem only and appends the original extension unchanged. A FindText that matches only the extension therefore does nothing. When it matches both, only the stem changes, which is how "A_002pdf.dwg" comes about. I want the replacement to run on the whole original name first. Stem and extension are then taken from the replaced name, and prefix, numbering and suffix still wrap the stem before the extension. I also need to correct the stale comment that describes the stem-only behaviour.

Replace is ordinal and case-sensitive. So the extension presets give the selective behaviour I want: "SITE.DWG" or "notes.txt" stays untouched when the pattern targets lowercase ".dwg". One risk is that a find string like "dwg" now also hits the stem. The existing test has to change to expect "A_002pdf.pdf". A theory test should load a mixed set (plan.dwg, SITE.DWG, Scan.PDF, notes.txt), apply each preset through ApplyPreset with Strings.Get, and check that only the matching names change.